Several test classes in the game's test suite each carry their own private copy of the same helper. It looks up the server-side account of the device currently in use, by the stored user id and session. One class names it Usuario, the others name it User, and one test repeats the lookup inline. If the lookup ever changes, every copy has to be found and edited by hand. I want a single shared way for tests to reach the current account, used everywhere the lookup is needed today. The tests should check exactly what they check now.

Right now this city test class defines a private static Usuario() that calls Server.Program.Actual.Buscar with PlayerPrefsEncrypted.GetString("userId", "") and GetString("userSession", ""). Two other test classes hold the same body under the name User(). The push-id test in IntroTests writes the same Buscar call inline. So there are four spellings of one lookup, and they differ only in name.

The need is maintenance, not behaviour. Every test that inspects server state after a session goes through this call. That covers dinero, oros, avisos, cLevels, misiones, p_missions, dailyChallenge, mantenimiento and others. If the way the current account is found ever changes, for example a different prefs key, every copy must change in step, and nothing enforces that.

I'll put the helper once on IntroTests as an internal static User(), with a doc comment saying it returns the server's account for the device whose data folder is in use. IntroTests fits because it already owns SignedInGuest and Start, which every other class calls through the IntroTests prefix. Those helpers set up the prefs that User() reads. I considered a separate static helper class or a shared base class for the tests. Either would add a new type or an inheritance chain for a one-line method. The callers already reference IntroTests, so an internal method there is the least disruption. The method is internal rather than public because only this test assembly needs it.

In this file I delete Usuario() and rewrite each call as IntroTests.User(). That covers the restaurant money check, the hospital and entreno avisos, the parking level and money, and the hospital level. It also covers the Cambiar("oros", 20) setup before the second-builder test, the cLevels and dinero checks, misiones, and the oros and p_missions after a mission reward. The other two classes get the same treatment. In the daily-challenge class, the Balls() helper keeps existing but calls IntroTests.User() underneath. IntroTests' own push-id test switches from its inline lookup to User().

One subtlety is when the lookup runs. The helper reads PlayerPrefsEncrypted at call time, so it returns whichever device's prefs are loaded at that moment. The hospital test starts a second session and then checks avisos again. Its calls still follow the same order relative to IntroTests.Start, so each assertion sees the same account as before. Where a test stores the result in a local (u, user, niveles), the object is fetched once as before. Social test's Assert.Same still compares against the object the server returns, which the shared helper passes through unchanged.

No new test is needed; the existing suite is the check. Every assertion keeps its expected values. The suite must build with the old private methods gone, which catches any call site I miss. It must also pass unchanged, which shows the shared lookup finds the same account. I'll also search the project for any other inline Buscar call that reads userId and userSession, and point it at the helper too.